The Delayer helper has no test coverage. Its four ways of deferring a callback (next frame, a number of frames, scaled seconds, real seconds) can regress silently, especially in how they react to Time.timeScale. I want a test in SmallComponentsTests that pins down when each callback fires, and in what order, relative to stepped frames.

Delayer offers DelayOneFrame, DelayFrames, DelaySeconds and DelayRealSeconds. Today nothing checks that they fire on the right frame, or that scaled and unscaled time really diverge. I'll write one test that schedules all four at once and records each callback's label in a List<string>, so the file needs System.Collections.Generic. Setting Time.timeScale to 0.5 is the key choice. With it, 0.5 scaled seconds should take about twice as long as 0.5 real seconds, so "real seconds" must land before "seconds" even though both ask for the same duration.

I'll step with Host.Step and assert at checkpoints on both sides of each expected firing rather than on a single exact frame. That keeps it robust to an off-by-one in how the host advances time, which is probably a fixed delta per step. "frame" fires after one step and "3 frames" after three in total. The real-seconds callback falls between steps 30 and 32, and the scaled one between 58 and 62. Asserting the full list after each firing also pins down order and that nothing fires twice. I still need to check whether the fixture resets Time.timeScale afterwards.